When the stock grid is empty because the handler or date-range filters exclude everything, the page shows the "no authorized stock or documents yet" message. It should show "no results for the filter, adjust or reset". This matters because the wrong message makes users think there is no data at all, when the filter is hiding it.

At the moment the empty-state text depends only on stockQuery being non-empty or stockWarehouse not being "all". The page has other filters as well: stockHandler, stockFrom and stockTo. If one of them is set and removes every row, the user sees the "no authorized stock" hint, which is misleading. I need to add those three to the condition that picks the "筛选无结果" message.

I tie them to stockView!="material". On the material view those handler and date filters probably do not apply to the grid, so counting them there would wrongly blame a filter that has no effect. That is worth checking where the grid rows are built. In C#, && binds tighter than ||, so the handler, from and to check sits inside the view guard without extra parentheses. The fallback message stays the same. A test should cover three cases on an empty grid. On a non-material view with only a handler or date set, the filter message should appear. On the material view with the same values set, the no-data message should appear. With nothing set on any view, the no-data message should appear.